The device-statistics readers for each printer model keep the device they are reading in a field called `bx`. The name says nothing about what the field holds. Every Kyocera and Epson reader uses it in its constructor, its capability flags, its SNMP reads, its supply lists and its counter lists, so each of those classes is harder to read and review than it needs to be.

The shared field should have a descriptive name that says it is the printer device being read, and every reader should use that name consistently. Nothing the readers query, set or report should change.

In the Kyocera TASKalfa 5003i reader, the constructor stores the incoming PrinterDevice in `bx` and logs its manufacturer, model and resolved IP address. Every later method works through `bx`. GetFirmwareVersion joins fifteen SNMP reads with "¬". The GetIs* methods set IsCopier, IsFax, IsDuplex and IsScan to true and IsColor to false. LoadSuppliesList fills in toner part numbers. LoadCountersList removes NonFunctionPageCount entries from a copy-enumerated CountersList and then adds four counters through Statistic.AddCounter. The other readers, such as EpsonL605, EpsonL1455 and KyoceraTaskAlfa3552ci, follow the same pattern. So `bx` is probably a protected field declared once in a shared statistics base class and inherited by every model reader.

The problem is readability, not behaviour. `bx` gives no hint that it is the device under inspection, and every model class repeats it dozens of times. I want to rename the field to `printerDevice`, which matches the constructor parameter's name and the PrinterDevice type. A per-class alias or a local wrapper property is another option, but either one would leave the base field with its old name and add indirection. Renaming the declaration at its source and updating every reader keeps a single name everywhere.

The rename creates one trap. Each constructor takes a parameter that is also called `printerDevice`. Inside the constructor, an unqualified `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The compiler would likely only warn about that. Every later call would then pass null into SnmpHelper or throw when it reads SuppliesList or CountersList. The constructor assignment therefore has to be `this.printerDevice = printerDevice`. The debug log line should also read through `this.printerDevice` so it clearly refers to the stored field. Outside the constructors there is no parameter with that name, so a plain `printerDevice` resolves to the inherited field. In KyoceraTaskAlfa3552ci, which already wrote `this.bx`, the code keeps that `this.` style.

Everything else should stay exactly as it is. That covers the OIDs, the "¬" separator and loop bound in GetFirmwareVersion, the order of the removals and additions in LoadCountersList, the Mono-mirrors-Total assignments, and the existing explanatory comments. The only edit in each file is the identifier.

The declaration in the base class has to change together with every subclass, or the build breaks. That means going through all the manufacturer readers, including the engine classes such as EpsonDefaultEngine, which receive the device as a constructor argument. Any other code that reaches `bx` also needs a look, for example a base implementation of LoadSuppliesList or LoadCountersList, or helpers in the same assembly. A project-wide search for `bx` should come back empty once the rename is done, apart from unrelated matches inside other identifiers.

Tests should show that behaviour is unchanged and, above all, that the constructor really stores the device. Constructing KyoceraTaskAlfa5003i with a PrinterDevice and calling GetIsCopier, GetIsFax, GetIsDuplex, GetIsScan and GetIsColor should set true, true, true, true and false on that same instance. With a stubbed SNMP layer, LoadCountersList should drop any NonFunctionPageCount entry and add the PageCount, TotalPrints and NumberOfPrintedJobs counters, each with Mono equal to Total, to the passed device's CountersList. Similar constructor-plus-flag checks on the Epson and 3552ci readers would catch a self-assignment slip in any of them.